This file imports several namespaces it never uses. They include InterLayer.Languages, the data calculation parameter namespaces, Certificates.Parameters, DBParameters.ParameterSets, Manager.Database.Parameters and the Sorter utility. The clutter hides the file's real dependencies and adds compiler and IDE noise. The unused imports should go, and the file should still build and behave the same.

The file opens with a long list of using directives. Seven of them appear to bring nothing the file needs: InterLayer.Languages, InterLayer.DataCalculationParameters, InterLayer.DataBaseParameterCalculation, InterLayer.Certificates.Parameters, InterLayer.DBParameters.ParameterSets, Manager.Database.Parameters and Manager.AppUtility.Sorter. They are probably unnecessary because the code that once used them has moved or been deleted. I'm doing this as part of a wider cleanup of stale imports, so several other files lose unused usings as well.

The risk is an ambiguity or a missing type that the compiler would catch. Removing a namespace can also change how an extension method or a same-named type resolves. So I keep the parent namespaces, such as InterLayer.Certificates, InterLayer.DBParameters and Manager.Database, because they are still referenced. A clean build is the real test. I expect no runtime behaviour to change, so there is nothing new to unit test.